The shared helper class CommonTools and the progress-task object have had their members renamed so that names are consistent across the analysis views. This timeline/thread-events view still calls the old names: zooming, row copying, tree binding, stack and locator formatting, tooltips, cell styling, filter text, function exclusion and progress reporting. It no longer builds against the updated helpers. Every call in this view should use the current helper names, with the view behaving exactly as it does now. No logic, argument order or user-visible behaviour should change.

This view relies on CommonTools for almost everything that is not specific to thread events. SetZoom passes the non-null inner trees to host.CommonTools.ZoomTrees. CopySingleRow delegates to CopyRowToClipboard with ThreadEvent as the type argument. The tree's GetBinding event is wired to ProvideRowBinding. The grouped-tree builder filters stack frames through IsExcludedFunction and IsLocatorAllowed. Cell rendering uses GetFirstStackLine, SetTooltipAndSource, ApplyDefaultCellStyle, FormatLocator and SetPrefixCell. Selection uses GetSelectedSite, and filtering reads its text with ReadFilterText. The two places that build children also report progress through task.SetFraction and finish with task.MarkDone.

The helpers have been renamed, so none of these calls resolve any more. That is the whole cause. The other views that use the same helpers are being moved over in the same pass. The process view switches from ZoomTrees to SetZoom, from CopyRowToClipboard to CopySingleRow and from ParseHexField to HexstringToInt64. The file reader's progress?.SetFraction becomes Set, and the overhead measurement's GetTrueName becomes TrueName. This file only needs its call sites mapped one to one. ZoomTrees becomes SetZoom, CopyRowToClipboard becomes CopySingleRow and ProvideRowBinding becomes OnGetBinding. IsExcludedFunction becomes IsExcludedMethod and IsLocatorAllowed becomes IsLocatorInfoAllowed. GetFirstStackLine becomes FormatStackText and SetTooltipAndSource becomes AddTooltipAndSource. ApplyDefaultCellStyle becomes SetDefaultCellStyle and FormatLocator becomes GetLocatorText. SetPrefixCell becomes SetPrefixCellData, GetSelectedSite becomes GetStackInfo and ReadFilterText becomes GetFilterText. On the progress task, SetFraction becomes Set and MarkDone becomes End.

I could add thin wrappers or obsolete aliases with the old names in CommonTools and leave this file alone. That would keep two names for each operation, which is exactly the inconsistency the rename is meant to remove. Updating callers directly is small, mechanical work, and the compiler finds every missed site. I keep every argument list as it is: the generic type parameters, the false/true flags passed to GetStackInfo, the ref is64Bit and trailing true for GetLocatorText, and the false for SetPrefixCellData. None of those signatures should have moved, only the names. I still want to check each renamed helper's parameter order, though, because a quiet reorder of two bools would compile and misbehave.

There are a few edge cases to watch. The progress calls sit inside the loops. The comment in the first loop says the fraction goes from 1/n to 1 and that an empty list never enters the loop. Renaming the call does not change that, and I leave the index / noOfLines expression untouched. In the grouped-cell path, AddTooltipAndSource is still reached only when row.LocatorInfo.FunctionInfo is not null. The stack column still requires row.StackSite.Stack to be non-empty before passing Stack[0]. In the locator sort comparison, both locator strings are still built with the same shared is64Bit local before String.Compare and the multiplier are applied.

I also need to check the rest of this file and the other views not yet touched for the same old names. That includes the progress-task renames, which may be used wherever a long operation runs. Any remaining old call breaks the build.

Behaviour should stay identical. A quick test should cover these points. Zoom still rescales every inner tree. Copying a row still puts the same text on the clipboard. The grouped tree still skips excluded and disallowed frames, and sorting by locator gives the same order. Stack cells still show the first-line text with the full stack as the tooltip. The progress indicator still reaches completion for both an empty and a non-empty event list.